The HTTP helper class creates WebClient instances for GET and POST requests and never releases them. Each call leaks network and handle resources. That adds up in a long-running client that fetches pages often. Every request's client should be cleaned up once the call finishes, whether it succeeds or fails, and the returned results should stay exactly as they are.

The GET helper builds the URL, creates a WebClient, downloads the bytes, decodes them as UTF-8 and returns the string. It never disposes the client, and a thrown exception only goes to log.Error before "" is returned. The POST-style method further down uses a client named wc. Its catch rethrows as a new Exception carrying the message, and it also never disposes wc. So the clients pile up until finalization, on both the success path and the error path.

For the GET method a using block fits best, because the client is local and the return sits inside. For the POST method I'm adding a finally that calls wc.Dispose(), which leaves the existing try/catch and the rethrow as they are. That finally only works if wc is declared and assigned before the try, so I need to check that. Return values and error behaviour stay the same. A test could confirm that a successful GET still returns the decoded page and a failing GET still returns "". It could also confirm that a POST failure still throws with the original message.